The heart rate feature calculator declares a dimension of 2, but every calculation returns six values. Any consumer that sizes vectors or checks lengths from the declared dimension gets a mismatch. The declared dimension should match the six values actually produced.

Right now the HeartRateFeatures constructor sets Version to 1 and Dimension to 2. The calculation, though, returns an array of six values: lowdurationmedian, lowAmpMedian, highdurationmedian, highAmpMedian, amppeakness and slopepeakness. A comment next to the return even says there are six values while Dimension is 2. Anything downstream that trusts Dimension, such as allocating feature storage, building a model input layer or validating lengths, probably either breaks or quietly drops four features. I could trim the output to two values, but all six are computed on purpose and carry signal, so I'll set Dimension to 6 and update the comment to say it matches.

I'm leaving Version at 1 for now. Whether it needs a bump depends on whether stored features or trained models keyed on the old dimension exist, and I still need to check that. A test should run the calculator on a sample signal and assert that the returned array's length equals Dimension.